The item cap of 99 and the energy cap of 10 in the player save data are written out as bare numbers in the property setters. The same limits are also repeated elsewhere in the game, for example when seeding a new save or refilling energy. The save data should take these caps from the project's shared constants, so that tuning a limit means changing one value instead of hunting for copies.

At present the DoubleFish, Broom and Whistle setters store the value if it is at most 99, and otherwise store 99. The Energy setter does the same with 10. The doc comment notes that negative values are stored as given, and the setters have no lower bound. Other code repeats the energy limit, such as `saveData.Energy = 10` when seeding data and the `>= 10` and `== 10` checks in the energy recovery and spending logic. If those copies drift apart from the setter, energy could be clamped to one value while the recovery timers assume another. I'm moving all of these to `CommonConst` in the same pass, along with layers, stage time and tile dimensions.

I'll keep the existing if/else form and only swap the literals for `CommonConst.GAME_SAVE_ITEM_LIMIT` and `CommonConst.ENERGY_LIMIT`. Rewriting the setters with a clamp would be tempting, but `Mathf.Clamp` would add a lower bound and silently change how negatives behave, which this refactor shouldn't do. A test should check three things: a value over the limit stores the limit, a value at the limit stores the limit, and a negative value is kept unchanged. The constants must hold 99 and 10 so that behaviour stays identical.